The forge's idol window can reopen still showing the fusion help panel left over from the previous session, instead of the normal upgrade view. Every time the window opens, it should start in its default state with that help hidden, like the confirmation prompt, message and search already do.

When the forge window opens, the open routine clears salvageMode, builds the canvas if needed, attaches the station button, sets Open, and resets confirm, message, query and filter. It then picks the first eligible item of quality 4 or more that isn't blocked, and the first idol tier the player owns and can use here. The fusion help toggle, fusionHelp, is not in that reset list. So if the player closes the window with the help showing, it is still up the next time they open it. The simplest fix is to reset fusionHelp = false next to confirm on the same line, keeping all per-session reset state in one place rather than clearing it on close.

I still need to check that fusionHelp is declared as a field on the partial class, probably alongside the help panel and its toggle code in another file. I also need to check whether the draw code reads fusionHelp before the first refresh. A test should open the window, turn the help on, close it, reopen it, and confirm the help is hidden. It should also confirm that the salvage-mode entry point gets the same reset.